On the create-order screens for Limit, Stop and Stop Limit, the Sell button shows the bid from the moment the tab opens and never updates. The Buy button tracks the live ask. The Sell button should follow the live bid in the same way, so traders don't see a stale sell price while quotes move.

This view binds the Sell button's Enabled and selected state in CreateBindings. It binds the Buy button's Quote to SymbolQuotesViewModel.Ask. The Sell button's Quote, though, is only set once, where the DataContexts are assigned: SellButton.Quote is seeded from SymbolQuotesViewModel.Bid. The comment there even says no live binding exists for it. So after that one assignment, bid ticks never reach the button. I'll add a Quote binding to SymbolQuotesViewModel.Bid next to the Buy one. That mirrors the existing pattern and is simpler than pushing bid updates by hand from a property-changed handler. I'll keep the initial seed so the button has a value before bindings apply, and drop the stale comment. The sibling stop and stop-limit views have the same gap and need the same binding.

A test should open each of the three tabs, wait several seconds for quotes to move, and then check that the Sell button's spot price text equals the bid shown in that tab's bid/ask text view.